The loop that shuffles the first three slots of the index array uses a vague counter named `num`, which makes the swap logic harder to follow next to its comment. Rename it so it reads as the slot being filled, with behavior unchanged.

When the length is greater than 3, this block swaps each of the first three entries of `retIndex` with an entry at a random position from `UnityEngine.Random.Range(0, length)`. The comment above the loop already talks about "the first three slots", but the counter is called `num`. Nothing shows what `num` counts, so a reader has to work out from the indexing that it is the slot position. Renaming it to `slot` makes the loop read the way the comment does.

This is a rename only. The declaration, the loop header and the two `retIndex` accesses change together, and `n` and `temp` stay as they are. The loop bounds, the random range and the swap order do not change, so the result is the same for the same random sequence. The counter is declared inside this block, so the rename probably affects nothing outside it. Compiling is the real check, and a seeded test that compares the first three `retIndex` values before and after would confirm nothing moved.